The Kaiseimae (pre-revision) note on continuation records is keyed to the wrong set of employee rows. Whether a continuation record gets the note, and which KOBETU2 and KOBETU5 rows decide the wording, depend on DataRows[3] and DataRows[1]. The decision should instead rest on the employee's own KOBETU7 rows. As things stand, records can get the note, or miss it, based on unrelated data. A lookup can also fail when no matching row exists. The note should follow the KOBETU7 records consistently.

Right now, for X_NENBUN of 7 or less and a Kaiseimae setting of 0, the outer gate lets a record through in two cases: when there is no per-record condition, or when recno_ is inside DataRows[3]. The inner block then checks recno_ against DataRows[1]. It takes VIEWIDX from DataRows[1][recno_] and selects the first KOBETU2 row and the first KOBETU5 row with that VIEWIDX. So the gate uses a different row set from the bound and the lookup. The note is meant to follow the employee's KOBETU7 records, which sit in DataRows[0]. The mismatch means the count can pass while the VIEWIDX comes from the wrong list.

I'll point all three uses at DataRows[0]: the outer condition, the inner length check, and both VIEWIDX reads. That way the bound and the index always refer to the same array. I could keep DataRows[1] and only line up the outer gate, but then the VIEWIDX would still come from a collection other than KOBETU7. The comments naming DataRows[3] and DataRows[1] also need to say DataRows[0].

Some edge cases remain. When recno_ is at or past DataRows[0].Length, row and krow stay null and no note is added. The [0] on each Select still throws if KOBETU2 or KOBETU5 has no row for a KOBETU7 VIEWIDX. I'm not guarding against that here, but it is worth checking in the data. A test should build an employee with more KOBETU7 rows than rows in the other DataRows entries. It should then confirm that every record inside the KOBETU7 count gets its note, that records past it get none, and that each note's VIEWIDX matches the KOBETU7 row.